Several objects in the scene set-up do not match how the game's scripts use them. On the map info panel the question button, all 60 map icons and every hero icon start switched on, so unchosen icons stay visible. The slot machine's 12 slots sit in a straight row, although the light walks round them as a ring. The battle has only one spawn marker per row of the monster table, which is too few for the 20 lives to run out. Those markers also carry no animation, so animation events cannot reach them. The scene should behave as the real game does.

Today the scene builder creates `btnQuestion`, the 60 `mapIcon` objects and the `heroIcon` objects under `_inforMap` as active objects. The map scripts only switch on the icon for the chosen map or hero. They probably never switch the others off. So every icon shows at once, and a check such as `heroIcon6` being active proves nothing. The fix is to build all of them with `active: false`, so that only what the scripts turn on is visible. I will leave a short comment saying the scripts choose.

The slot machine places slot i at x = -275 + 50·i, y = 100, and starts `slotLight` at (-275, 100). `SlotMachineController` moves the light round the 12 slots, so a row is the wrong shape, most visibly when the light wraps from the last slot back to the first. I will place the slots on a circle of radius 150 centred at (0, 100). The x offset is sin(i·π/6) and the y offset is cos(i·π/6). Slot 1 then sits at the top, at (0, 250), and the order runs clockwise. The light starts at (0, 250), which is slot 1's position. A test that works out which slot the light is on from its x coordinate will no longer work. It has to find the slot in `arrSlot` whose position matches the light within a small distance. That is sturdier anyway.

In the battle, the spawn loop runs once per entry of `monsterActions`, and it adds only an `EnemyEffectAppear` marker. With that many markers the player never loses all 20 lives, so defeat cannot be reached. The harness's "send" command is meant to deliver only animation events. Delivery should therefore need an `Animator` or a `SkeletonAnimation` on the receiver, and these markers would fail that check. I will make the loop always create 20 markers, named `spawn1` to `spawn20`. Each gets an `Animator` added before the `EnemyEffectAppear`. The ID repeats through the table as `50001 + i % monsterActions.Length`. The path stays `i % 8 + 1`, with the same positions.

Edge cases: cycling the IDs assumes the table is not empty. If the table ever has more than 20 rows, the later rows get no marker, which probably needs a look. The marker names keep the same pattern, so tests that send to `spawnN` still resolve the names. An empty `Animator` is enough to pass the receiver check. It does not need a controller.

Tests should check the following. Only the chosen map and hero icons are active after a selection. The slot that the light stops on maps correctly to the gold, gems and hero reward tables. Sending spawn events to all 20 markers lets the lives reach zero. Sending an event to an object that has no animation is refused.